The login and session code has accumulated filler. Void methods end with a bare `return;` that does nothing. A jQuery close link is built into a temporary local only to be assigned straight to `_title`. Nearby helpers wrap callbacks in named `Action` locals just to pass them once to `Snsb.Defer`. This noise makes the code harder to read. Behaviour, including the close link, login flow and deferral timing, must stay the same.

Several void methods in this class end with a redundant `return;`: the static setup block and its enclosing method, the login-check helper that calls `Login(fn)` or `fn(true)`, `Login` itself, and the close routine that clears `_iFrameEl` and calls `Surface.Hider(false)`. The lambda passed with the `Project.Config.SessionPath != null` test also ends with a bare `return;` after setting `WindowFeatures`. None of these returns comes before other statements, so dropping them changes nothing. In the title-building code, when `_title` is empty, a `jQueryObject closer` is created with a click handler calling `Close()` and then assigned to `_title`. Assigning the chained `FromHtml(...).Click(...)` result directly removes the temporary without changing the value stored. `_title` is later cast and appended, so the object type stays the same.

The same tidy-up applies in the related files. `Action wait` and `Action act = null; act = ...` locals exist only to be handed to `Snsb.Defer`, so I pass the lambdas inline. The `act = null` form looks like a self-reference setup, but the lambda never uses `act`, so inlining is equivalent. The delay argument of 13 and the `_isLoading` re-queue check stay as they are. As a test, I would confirm that the login frame still shows its ✕ close link and closes on click, and that the busy retrieval paths still retry.